The "yesterday" date filter on the order list is wrong. Today it matches only one instant exactly 24 hours before some fixed moment, not the whole previous calendar day. Also, the reference time never moves after the view is created, so filters drift in long sessions. Selecting "yesterday" should cover all of yesterday, measured from the moment of selection.

Right now `_wherebegintime` and `_whereendtime` are readonly fields set to `DateTime.Now` once at construction, and `_whereouttime` is probably also set once. When the user picks date option `Constants.Orderdate2` ("昨天"), both `uo._where_outtime` and `uo._where_outtime2` are set to `_whereouttime.AddDays(-1)`. So the lower and upper bounds are the same instant, and the query can only hit an order stamped at that exact tick of yesterday. On top of that, the base time is whenever the view model was created, so after midnight "yesterday" points to the wrong day.

I'll make the two fields writable and reset all three to `DateTime.Now` at the start of the selection lambda, right after the new `TUOrderRela` is created. For yesterday, the bounds become `_whereouttime.Date.AddDays(-1)` (yesterday's midnight) through `_whereouttime.Date.AddSeconds(-0.1)`, which is just before today's midnight. That keeps the inclusive-upper-bound style the query probably uses. The other date options still need a look for the same flaw. A test should check that an order at 23:59:59 yesterday is included and one at 00:00 today is excluded.